A page can register a callback that decides whether its window may close. When that callback answers false, the window should stay open. Nothing in the tests covers this veto, so a regression in it could go unnoticed. Add coverage for it.

SmartFrameObject takes a JavaScript callback through RegisterOnClosingCallback. Before the window closes it calls the non-public InternalOnClosing, and that method's bool return decides whether the close goes ahead. The path runs through a JavaScript callback, so it is easy to break without noticing. One likely break is treating a successful response as permission to close while ignoring the Result value. I want a test that fixes the rule: a callback whose response is Success = true with Result = false makes InternalOnClosing return false.

Only the test file changes. I mock IJavascriptCallback with Moq, set CanExecute to true, and have ExecuteAsync return a completed task holding that response. I build the frame with a NullDispatcher and nulls for the other arguments, and I still need to check the constructor accepts those nulls. InternalOnClosing is not public, so I reach it through reflection rather than widening its visibility only for the test. The catch is that renaming the method breaks the test only at run time.